The Players MonoBehaviour has an explicit empty public constructor, which Unity does not use for components and which only adds noise. CutButtons also fetches the camera controller in a roundabout way. The goal is to tidy both without changing behaviour.

Players derives from MonoBehaviour. Unity creates such components itself, so the empty public Players() constructor does nothing and only suggests that someone might construct the component by hand. With no other constructors declared, the compiler still supplies an implicit parameterless one, so removing the explicit one changes nothing for the engine. Whether any code calls new Players() still needs a check. Any such call would still compile, but it would already be misuse of a component.

In CutButtons, zm is declared on one line, a temporary GameObject g holds the result of GameObject.Find("Cameras"), and a later line calls GetComponent<CameraPan>(). I am folding this into a single initialised declaration. The failure mode stays the same: if no "Cameras" object exists, Find returns null and the GetComponent call throws. I am only updating the comment to say where the throw happens. I am deliberately not adding a null check or caching here, to keep this a pure cleanup. A quick play test that triggers CutButtons and confirms zoom still targets this transform is enough.